The custom tanks window (CUSTOM_TANKS) cannot be used as it stands. Its designer class declares only some of its controls. Several group boxes, cutaway displays, labels, a second button and a timer are never declared. The form also has no constructor that builds its layout, and it never disposes of its component container. As a result the window cannot be built or shown with its full set of controls, and its timer-driven level display does not work. I want the window to open with every control in place, its timer running, and its resources released when it closes.

The designer part of the CUSTOM_TANKS class stops after a handful of declarations; the last ones before the region closes are GroupBox17, Label65 and Label66. Many other controls have no field. That includes GroupBox10 to 16, the cutaway controls numbered 10 to 17, a long run of labels, Button2 and Timer1. The class also has no components container, no Sub New and no Dispose override. Probably InitializeComponent, or the code-behind through Handles clauses, refers to controls that do not exist as members. Either way the form cannot be compiled as a complete window. Even if it could, nothing would call InitializeComponent, so the window would open empty.

The cause is simply that these members are missing from the partial class. I am adding them in the form the Windows Forms designer expects. Each control becomes a Friend WithEvents field, with its full type: SymbolFactoryDotNet.CutawayControl for the cutaways and the System.Windows.Forms types for the others. There is also a private IContainer named components, a public Sub New that calls MyBase.New and then InitializeComponent, and a Dispose(Boolean) override. That override disposes components only when Disposing is true and components is not Nothing, and then calls MyBase.Dispose.

I could instead build these controls as arrays, or create them by hand in the code-behind, since the numbering is regular. I am not doing that. The tank windows are found and driven by control name, much as the new TankTests look up "Button1", "T_NAME", "Timer1" and "CutawayControl1" on the TANK_n forms. Handlers written with Handles Button2.Click or Timer1.Tick also need WithEvents fields with exactly those names. Keeping one named field per control inside the existing region matches the sibling TANK_n forms and leaves the designer able to read the file.

Edge cases. The Nothing check on components matters: if no non-visual component is ever added, the container may not be created, and Dispose must not throw. Timer1 is probably created against components, so disposing the container should stop and release the timer when the window closes. The label numbering has gaps. Labels 65 and 66 are already declared, but 69 to 80 are not among the ones I add. I still need to confirm whether those are declared elsewhere or simply unused, because a duplicate declaration across the partial class parts would not compile, and a missing one would.

Other things need a look. InitializeComponent has to create, place and parent every one of these controls, and the code-behind must not also declare a constructor or Dispose, or the two would clash. The code-behind's handlers for Button2 and Timer1 must match the new fields.

A test should open the custom tanks window and confirm several things: it shows, the named group boxes, cutaways, labels, Button2 and Timer1 can all be found on it, and the timer is running and driving the cutaways. It should also close the window and check that closing does not throw, with no components left holding the timer. The shared Ui.Run helper now resets the module's starting values before each body. That lets this test run next to the TANK_n tests without leftover state such as CUSTOM or SensorID.